In the image paint routine, the rectangle that picks the visible part of the image is named `destinationRect`, but it is really the source region read from the image. The name misleads readers about what `DrawImage` receives. It should be renamed to say what it is, with rendering left exactly as it is.

The paint code clamps `offsetX` and `offsetY` so the window stays inside `this.Image`. It then builds a rectangle of `imageBounds.Width` by `imageBounds.Height` at that offset. It passes it to `g.DrawImage` along with `this.imageBounds` and `GraphicsUnit.Pixel`. In that overload the second argument is where the image is drawn on the control, and the third is the region cut from the image. So the variable called `destinationRect` is actually the source, and `imageBounds` is the destination. The name invites someone to swap the arguments or treat the offset as screen space.

I will rename it to `sourceRect` and change nothing else. The arguments, their order and the clamping all stay as they are, so the drawn output should be identical. This matches the other naming cleanups going in alongside it. The only thing to check is that nothing else in the method refers to the old name. A test, if one is wanted, would confirm the rendered pixels are the same before and after.